The solid class no longer lines up with the current drawing and export layer. Its shaded and Gouraud drawing contract and its empty export override still use the old types. The solid should build and keep its shaded/smooth rendering and export hook working.

sd3dSolid is split over several partial files. This part declares the class as implementing Drawing2.IDrawable3d, and its ExportTo override takes a DrawState.ShapeCollector. The rendering partials cast this to the drawable interface to call DrawShadedObj and DrawGouroundObj. The contract those calls need now probably lives on Drawing2.GouraudObject. The export collector passed down from sdBase is probably DrawState.DrawLists, so an override with the old parameter type no longer matches anything.

I make every partial declaration name GouraudObject rather than leaving IDrawable3d on some of them. A stale name on any one partial still adds that interface to the class, and mixed lists are confusing. The ExportTo body stays empty. Only its parameter type changes, to follow what sdBase probably declares now, and that still needs checking. Every cast in the shaded and Gouraud paths has to switch too. A test should build the solid, render it with ShadedOn and with GouraudOn, and confirm both draw calls are reached.